Two growth flows lose things or mislead the player. When a sword with a rune inlaid in it is crafted into a better sword, the rune should carry over to the product instead of disappearing with the old sword. When the angel bag has no free cell, exchanging god-power chips for a power should be refused before any chip is taken, and the player should see the usual full-bag message. Today the player can end up paying for nothing or losing an inlaid rune. Both cases need test coverage so they stay fixed.

The crafting test equips a sword, opens the hero's page, crafts through the Craft0 button, and then checks several things. The product takes the sword's place in Equip0, the old sword's ID is no longer known, the plan is used up, one ingot is left, and the craft's money cost from the EquipCraft table is taken. Nothing checks what happens to runes on the sword being replaced. The crafted item is probably built fresh from its prototype, so any Rune_slots on the consumed sword are dropped with it. I want the product to keep them. The test should inlay a rune through the real UI first: open the rune bag from the bottom bar, pick Equip0 and the first cell, and confirm with the lay-in tooltip button. It should wait until the sword shows one rune, then assert that the crafted sword holds exactly one rune slot.

The chip exchange test currently covers only the happy path. It confirms the 10012 text with the cost and the quality colour, the Bright Power item appears, and the chips go down by the cost. The full-bag case is untested. The exchange most likely debits godpower_piece before it tries to place the item, or it fails without a readable message. The server should check for a free cell in the angel bag before taking chips, and it should answer with ERR_BAG_FULL so that the client tip shows the matching text.

For the test, I fill the angel bag with direct SendPowerExchange calls and wait on GetFreeCount after each one. I top up the stored godpower_piece to 100 first so the filling never runs out of chips. Then I read the stored chips and repeat the tap-and-confirm through the UI. The test should require the Camera/Tips text to equal the ERR_BAG_FULL string and the stored chip count to stay the same. I read the stored attribute, not the client's copy, because the client can look unchanged even after the server has charged.

The same rule, refuse before paying and show the text, should hold for shop purchases and for presents sent into a friend's full bag. In the present case the message should describe the receiver's bag rather than the giver's. Those checks belong with the social tests. The shop check should move into the UI flow so that it verifies the displayed tip and not just the error code. It is also worth checking that a bought angel power starts at level 1.